The CombineCrewDetailResponseViewModel constructor always wraps a new, empty CombineCrewDetailResponse. Initialisation therefore sees no names, email or numbers, so the full names and login email come out null and IsTempPCN is never set. Callers need to wrap a response they already loaded, so these derived values are filled in.

Today this constructor hands the base a fresh CombineCrewDetailResponse with the third base argument set to true, and then calls OnInitialised. The doc comment says that only a fresh, empty response is wrapped, so the full names and login email come out null and IsTempPCN is left unset. On an empty object those fields are all unset, so the derived values are null or unset. The view model is useless for showing a loaded crew detail. The fix is to take the response as a parameter and pass it to the base. I also flip the third argument to false, which probably tells the base that the entity is not new. Keeping a parameterless-entity overload would still leave the empty path open, and nothing here needs it.

Every caller of this constructor now has to supply an entity, so I need to find and update them across the project. I should check that the base tolerates a null entity, or else guard against one. A test should build the view model from a populated response and check that the full names, login email and IsTempPCN are derived from it.